The Android MaterialButton renderer can crash when a property changes on a button that is not a MaterialButton. The `Element` getter casts and throws in that case. Property changes on other button types should be ignored quietly rather than bring the app down.

The renderer hides the base `Element` with a `new MaterialButton Element` property whose getter casts and throws if a different Button type is attached. `OnElementChanged` already guards against that case. `OnElementPropertyChanged` does not: it calls the base implementation and then goes on to its property-group checks. Those checks probably read `Element`, so a plain Button raising a property change would hit the failing cast.

I'll add the same kind of early return there, right after `base.OnElementPropertyChanged`, testing `base.Element is not MaterialButton`. Going through `base.Element` skips the throwing getter. Keeping the base call first means the default Button handling still runs for non-material buttons. I'll also update the doc comment on `Element` so it names both guards.

A test should attach an ordinary Button, raise a property change, and check that no exception is thrown. A MaterialButton should still get its properties applied.